The client wrapper class in the KNmCamjiBD namespace has many methods that store a service call's result in a local variable only to return it on the next line. Several also cast an incoming object to object[] into a temporary used once. This pattern repeats in every try block and again in the retry branches of the catch blocks, so the methods are longer and noisier than they need to be and harder to scan and review. I want these methods tidied up so each call reads directly, with no change at all to what they return, pass to the service, or do on errors.

Each wrapper follows the same pattern. It calls a method on this.com (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, GenerarRMT, AsignaEmpresa, EjecutarSQL, Procesar, Progreso, BuscarPathProgramaArreglo, ProgramLogin) inside a try. Most catch System.ServiceModel.CommunicationException and System.TimeoutException, call InicializaServer, and sometimes repeat the same call. Along the way the code assigns the result to a local like vResultado just to return it, or casts the loosely typed input (pDataIN, pDataIn, pArrPrograma, p_data_in) to object[] into a temporary such as var_programa, var_data, var_datos or var_in that is used exactly once.

Nothing is broken. The cost is readability: these temporaries are copied into every retry branch, so a reader has to check each one to confirm it really is the same value passed through. I plan to return the call result directly where the local exists only to be returned, and to do the object[] cast inline in the argument list where the cast temporary has a single use.

The duplication suggests a bigger option: pulling the try / retry-after-InicializaServer structure into one helper that takes a delegate. I'm not doing that here. It would change how exceptions flow through the methods. It would also complicate the ref and out parameters (OwnerData, var_data_out, pStError), since those are awkward to pass through lambdas. And it would make a simple cleanup into a behavioural refactor. I'll keep each method's shape and only remove the redundant locals.

I need to check that inlining doesn't change ordering or semantics. The cast inside the argument list is still evaluated before the call, just as it was when it sat in its own statement. So a non-array input still throws InvalidCastException inside the same try block at effectively the same point. Whether any catch further down handles that still needs a look, but nothing changes either way. In ProgramLogin, g_data_in is still assigned from p_data_in before the cast, so that side effect keeps its order. Locals that take an out argument (var_programa_out, var_data_out, var_out) must stay, because the call needs a variable to write into, and the copy to pDataOUT, pDataOut or p_data_out stays after the call. Where vResultado is also needed after the call, as in EjecutarSQL, Procesar, Progreso and ProgramLogin, it stays too. Returning the call result directly should be fine where the method's declared return type matches, probably object for the AS_ wrappers and int for GenerarRMT, but I'll let the compiler confirm that.

No other files should need to change. These are private details of method bodies, and every signature, including ref and out parameters, stays the same. Removing the same-named locals from both the try and catch blocks changes nothing about scoping, since sibling blocks never shadow each other.

Tests should pin down that behaviour is identical. With a fake service, each wrapper should return exactly what the service returns and pass the same array it received. Out parameters must still be copied to the caller. After a CommunicationException, or a TimeoutException in the methods that retry, InicializaServer must be called once before the single retry, and the retry's result must be returned. A test that passes a non-array input should still see the same exception type as before.